When an account with no team asks for the team-creation player list, the reply can include players who already belong to other teams, so it grows with the number of teams in the world. It should offer only unattached players, and for a fresh account in a populated world it should come back empty.

The reply to CPT_TEAMCREATE_UB_RQ_PLAYERS fills listCreateTeamPlayerInfo in CPT_TEAMCREATE_UB_RS_PLAYERS. Probably the handler builds that list from a broad query and does not filter out players who already belong to a team. If so, a brand-new account sees other teams' rosters, and the payload scales with world size. The fix belongs in the handler, which lives in another file and still needs a look. It should exclude players tied to any team rather than trimming the list afterwards with a size cap, because a cap would hide the growth without correcting what is offered.

In this scaling test the world is already populated with many teams, including the T_stMatchInfoRank_Team records checked just before. I'll add a fresh account, "new02", through world.AddAccount, send the request, and assert the list length is zero. That assertion pins both points at once: no other team's players are offered, and the reply stays small however many teams exist. Whether a teamless account should ever see a non-empty pool of free players is a separate question that this assertion does not settle.